Several identifiers in the code carry misspellings that make them awkward to find and easy to mistype. The file manager's existence check is spelled `isFileExsist`, its row counter is `GetFleRows`, the marker window's enter-click handler in the main window code is `MarkertWindow_BtEnterClickEvent`, and the monitor control has `AddLateSeriesData` for leak-rate data. These names should be spelled correctly everywhere they are declared, called or tested, and nothing about how the application behaves should change. The goal is a codebase people can search and read without tripping over typos.

The file manager exposes `isFileExsist(folder, name)`, which returns `File.Exists` on the combined path, and `GetFleRows(name)`, which reads `name + ".csv"` and returns the number of lines. In this window, the output-file routine runs inside `Task.Run`. It first checks whether the output file exists and writes `Galberio.OUTPUT_FILE_HEADER` if it does not. It then counts the rows of `LogFolderPath + "/" + OutputFileName`. Further down, four marker buttons each create a `MarkerWindow` and attach `MarkertWindow_BtEnterClickEvent` to its `BtMarkerEnterClickEvent`. That handler splits `e.Message` on commas.

None of this is wrong at runtime. The problem is only in the names, and the typos spread from the file manager to every caller. I want to fix the spelling at the source and at each use, and leave the logic untouched.

I could add correctly spelled methods and keep the old ones as thin forwarders, or mark the old ones obsolete. That would keep unknown callers compiling, but the codebase would end up with two names for every operation. These are members of an internal application class, so a straight rename is simpler and the compiler will flag any caller I miss. The handler rename is private to this window. I only need to update its declaration and the four subscriptions, one for each marker button.

Other files also have to change. The file manager's two method declarations are renamed. The code that picks a unique log file name uses `isFileExsist` inside its while loop that appends "(n)", so that call gets the new name. In the same code, `testMonitorControl.AddLateSeriesData` becomes `AddLRateSeriesData`, which matches the leak-rate series it receives. The control that declares that method has to be renamed in step, and I still need to look there, because a designer-generated or XAML reference could hold the old name. XAML event hookups by string are the main thing the compiler might not catch. The marker handler is wired in code here, so a missed subscription would fail to compile, but I should still search the project for each old spelling. Resource files, log messages and comments might contain them too.

The existing file manager test already covers the behaviour, so it only needs the new names. It asserts that the file does not exist before writing, then writes a header and two data lines. It checks that the file exists, that its contents match, and that the row count is 3. It then overwrites the file in non-append mode and expects a count of 1. Keeping those assertions unchanged confirms the rename did not alter behaviour, including the implicit ".csv" suffix that `GetFileRows` adds while the caller passes a path without an extension. No new test is needed for the handler rename beyond a successful build.